A scripted wait in a scene does not last the seconds it asks for. It counts frames rather than elapsed game time, so its real length changes with the frame rate. A pause of one second should last one second of game time at any frame rate, while a skip still cuts it short at once.

Right now `ExtendedScript.Wait` takes `Time.fixedDeltaTime` off the remaining time on every pass and yields that float. A coroutine that yields a plain number just resumes on the next frame, so each frame only takes one fixed step off the wait. The wait therefore ends after a set number of frames, not after a set amount of time. It only runs the right length when the frame rate happens to match the fixed rate. The fix is to take `Time.deltaTime` off each pass and yield null. Yielding `WaitForFixedUpdate` would also be possible, but that would tie scene pacing to physics ticks and still need the per-pass check on `bSkipping`. The loop stays as it is, so a skip still stops the wait at once.

I'll add a test with a small `ExtendedScript` that waits one second and then sets a puzzle flag. It runs through `ActionExecuteScript`. The test should show that the flag is still unset after 50 frames and set after 10 more. That only holds if `TestGame.Frames` moves game time in steps whose sum crosses one second in that window, and I still need to check this.